When recording resumes on an existing track log, the saved track points come back but the entry points stored in the log's ".TE" file do not. The entries view stays empty, and the next write of the ".TE" file drops the earlier entries. Resuming should keep them.

Today, when IsRecording flips on and the current log file exists under PathToTrack, ActualPassTrack.HandledPoints is cleared and refilled only from that log. IsActualDisplayed is then set and ShowActualPoint runs. The entry points kept in the companion file (CurrentTrackLog plus ".TE") are never read. When the ".TE" file is later rewritten from the in-memory points, the entries saved before the restart are probably lost. My fix is to read the ".TE" file with the same JsonDeserializeObject helper right after the main log and append its HandledPoints to ActualPassTrack.HandledPoints. That reuses the existing load path and the collection that probably feeds the ".TE" rewrite, instead of adding a separate entries store.

Because EntriesPassTrackModel probably derives from those points, I raise PropertyChanged for it so the entries view refreshes. I also update the comment above the block. I still need to check how JsonDeserializeObject behaves when the ".TE" file does not exist, since only the main log's existence is checked. A test should start recording on a log that has a ".TE" file and assert that both sets of points are loaded, that EntriesPassTrackModel is notified, and that a later ".TE" save still contains the old entries.